The form that dumps the sunset tables as C initializers reads every element with an explicit `.Item(...)` call on `GetMyDiff`, `GetMyDeltaFromSunset`, `Diff` and `Deltas`. Those members are being reshaped alongside other code in the project, which is also moving away from `.Value(...)`-style lookups, and this form has to keep up so the project still builds and reads consistently. The text it produces must not change at all. The 122-entry and 366-entry arrays need the same values, separators, line breaks and closing `};`, because this output is pasted straight into firmware source.

This routine writes four C array initializers into the text box `T` by appending to `SelectedText`. The first two come from `GetMyDiff` and `GetMyDeltaFromSunset`. Each is ten rows of twelve comma-separated values, then a closing line with indices 120 and 121 and `};`, which gives 122 entries. The other two come from `Diff` and `Deltas`. Each is thirty rows of twelve, then six more values at 360 to 365, which gives 366 entries. Every element is currently read as `source.Item(index).ToString`.

The reason to touch this file is that the data members it reads are changing shape elsewhere. Once they become something you index directly, probably an array or a member with a default or parameterized indexer, the explicit `.Item` call either stops resolving or looks out of step with the rest of the code. The related panel code is dropping `.Value(...)` on `LanguageStrings` entries in favour of indexing the entry directly, so the same convention belongs here. Before I rely on `f.GetMyDiff(j)` and the others, I still need to check each member's new declaration. The form `(j)` has to mean element access for each of them, not a call with an argument that happens to compile.

I'm keeping the change narrow: every `.Item(x)` becomes `(x)` with exactly the same index expression. The repetitive twelve-term concatenations could be collapsed into an inner loop or a `String.Join` over a slice. That would be shorter, but it would mix a mechanical accessor change with a rewrite of the formatting logic. The point of this output is byte-for-byte stability, so a loop rewrite would need its own careful check. I'd rather do that separately, if at all. The header strings, the comments about the 122 and 366 counts, and the `vbCrLf` spacing all stay as they are.

Indices are the edge case to watch. Nothing about bounds changes. The loops still run `For i = 0 To 9` and `For i = 0 To 29`, `j` still steps by 12, and the tail reads still go to `j + 1` and `j + 5`. If the new backing storage is shorter than 122 or 366 entries, direct indexing will fail just as `.Item` would have, so behaviour matches there too. I should also confirm that `ToString` on the element type gives the same text as before. If the element type changes along with the container, for example from an integer to some other numeric type, the formatting of each value could shift even though this file's logic does not.

Besides this form, every other reader of these four members needs the same treatment. So does any remaining `.Value(LanguageStrings.CurrentLanguage)` use of the language tables beyond the panel methods already being updated. A project-wide search for `.Item(` on these member names and for `.Value(LanguageStrings.` should catch the stragglers, and the compiler will flag the rest once the types change.

For testing, I'd capture the full contents of `T` from the current build using a known data set, then compare after the change. The strings should match exactly. The first and second arrays should each hold 122 values, and the third and fourth 366. Each array should end with the final value followed directly by `};` and no trailing comma, and the interior rows should each end with a comma before the line break. A check that the first and last values of each array line up with the source members at index 0 and at the final index would pin down any off-by-one slip.